The property viewer presenters do not compile against the current enum names. `SelectorValueSource` now uses `ByLayer` and `ByCode` where the presenters still refer to `Layer` and `Code`, and `FeatureStyleSource` uses `Layer` and `Code` where some code still says `ByLayer` and `ByCode`. Several files also carry stale or ambiguous using directives. The property viewer should build again, and each style-source switch should map a layer- or code-derived style to the matching selector source, so the shading, stroke, pattern and thickness pickers show the right origin.

In this presenter, each style switch handles `FeatureStyleSource.Layer` and falls through `default`. That branch sets `ShadingColorValueSource`, `StrokeColorValueSource`, `StrokePatternValueSource` and `ThicknessValueSource` on the `IFeatureViewModel` cast to `SelectorValueSource.Layer`. The selector enum names that member `ByLayer`, so these four assignments no longer resolve. The fix is to point them at `SelectorValueSource.ByLayer`. The `case FeatureStyleSource.Layer` labels already match the feature-style enum and stay as they are.

I am renaming the references rather than adding aliases to either enum. The two enums play opposite roles: `FeatureStyleSource` describes where the model's style comes from, and `SelectorValueSource` describes what the picker shows. Adding duplicate members would blur that line and leave two spellings to drift apart. Behaviour stays the same. Layer-sourced and unknown sources still land on the layer selector state; only the names change.

The same kind of fix is needed elsewhere: the alignment presenter's `ByCode` cases, the road-element and scan-group checks, and point-cloud `SingleColorSource`. Where names now clash, such as `LogManager`, `ServiceProvider`, `LicenseManager` and `SelectorValueSource`, I disambiguate with using aliases. In this file I also drop the `Dom.Windows.Geodetic` and `Dom.Windows.Settings` usings. That assumes nothing here still needs them, and I should confirm it with a build. A test should check that a feature whose style source is `Layer`, or an unrecognised value, ends up with all four value sources at `ByLayer`.